The upgrade screen still calls the session's old upgrade methods for buying a hovered card and checking whether a card is affordable. Those names no longer match the session's current API, so the screen should call the current methods and keep its clicking and card-state display working.

The upgrade menu does two things through the old session methods. On a click over a card, it passes the hovered index to BuyUpgrade. While drawing, it calls CanAffordUpgrade(i, out have, out need) to get the affordable flag and the have/need counts. That flag, together with owned and available, sets ready, which drives the halo, shine, gold border and flashing status. The session's methods for these two jobs are now TryUnlockUpgrade and TryEvaluateGoal. Other call sites have already been moved to current names, such as GetParticleTexture, IsTransitionActive and HasBossLevelTwo. I only swap the two call targets. The arguments, the out parameters and the ready expression stay as they are, so the screen renders the same.

The click path still forwards any hovered card, owned or locked, with no filtering on this screen. I should check how TryUnlockUpgrade handles those indices instead of assuming it matches the old method. I also need to confirm that TryEvaluateGoal fills have and need the way the status text expects. A test on the game thread should cover three things. Clicking an affordable, available card unlocks it. The ready flag matches the evaluated have and need. Clicking an owned card does not change its owned state or its cost.